The network manager's socket thread can hang, and event dispatch is fragile. A connect attempt that fails with anything other than a socket error escapes the retry loop, and a failed attempt does not mark the connection as down, so Update's reconnect logic never starts. On the main thread, game callbacks run while the network event queue is locked, so the socket thread stalls whenever a handler is slow. A handler that registers or removes callbacks during dispatch can also break iteration. Connection failures should always be detected and retried, and callbacks should be free to do anything.

In the connect loop, only a SocketException is caught. Any other exception thrown while connecting goes past the handler, so the 50 ms sleep-and-retry path is skipped. On a failure the handler closes the client but leaves IsConnect as it was. The flag is cleared only in the branch that drops a stale client. I'll catch Exception there and set IsConnect to false next to CloseTcpClient. The stale-client branch keeps clearing the flag, so its comment should say "also". I still need to check how Update's reconnect timer reacts to the flag being cleared on every failed attempt.

HandleServerMessages holds the mNetWorkEvent lock for the whole drain, and OnNetWorkEvent runs inside it. Per the existing comment, the socket thread waits in SendToGameLogicEvent until the callbacks return, and a handler that re-enters networking code could make things worse. Copying the whole queue would work too. I'd rather loop: take one event under the lock, break when the count is zero, then dispatch outside the lock. That keeps each hold short and adds no allocation per frame. Events queued during a callback are picked up in the same drain.

The mNetLogics dispatch loops cache items.Count, but they still index the live list. A callback that removes an entry can push the index out of range or skip a handler. A snapshot copy of the list before each loop avoids both problems. It keeps the documented behaviour that handlers added during dispatch run only from the next message on. A handler removed mid-dispatch will now still get the current message, which seems acceptable. Tests should cover a non-socket exception during connect leading to a retry and IsConnect being false. They should also cover a slow handler not blocking enqueue, and a handler unregistering itself mid-dispatch without an error.